When an ads config dictionary holds a key whose value is null, such as IntervalMiliseconds, reading it as an integer crashes and does not fall back. A null value should read as nothing, giving the same -999 sentinel that missing or unparseable keys give, so that partial server data does not break ad loading.

In DictoneryUtils.tryGetInt, once TryGetValue finds the key, the code calls val.ToString() before trying Int32.TryParse. A missing key and a value that does not parse, like "two", both end up at -999. A key that is present with a null value gets past TryGetValue and then throws a NullReferenceException on ToString. The fix is to check val for null before parsing, so null falls through to the -999 return that already exists. I prefer this to catching the exception or using Convert.ToString, because it states the intent directly and keeps one failure path. tryGetString probably has the same null problem and still needs a look. The existing test for missing or unreadable keys is the natural place to pin this down: put an IntervalMiliseconds entry set to null in the dictionary and assert that tryGetInt returns -999, alongside the cases already covered.